After a new map is started and then cancelled, so that no map is open and the map window is hidden, a queued mouse move on Mono can still reach that window's picture. The program should ignore it and keep running with the main window up.

In the new-map flow, a new map with an empty name stays put, and cancelling at the discard prompt leaves `map` as Nothing and hides `Form_MainMap`. Under Mono the hidden form's `PictureBox1` can still be handed a queued mouse move. `PictureBox1_MouseMove` then goes straight on to compute grid coordinates from `Selected_Scale` and the event position, and it probably reads the map after that. With no map loaded, that work has nothing to act on and can fail. The simplest fix is to return at the top of the handler when `map` is Nothing. I'd rather do that than try to unhook or drain events when the map closes, because the event is already queued, and a guard works whatever order things arrive in. The guard must come before the static `grab` is updated.

I extend the existing cancel test in `FileTests`. Once it has asserted no map, save disabled and the map form hidden, it sends `OnMouseMove` to `PictureBox1` at a cell position and asserts that `MdiForm` is still visible. I rename the test to say that the program keeps running.